Saving an image through this class appears to flip the in-memory picture upside down as a side effect, so after a save the editor shows an inverted image and saving again writes it the wrong way. Saving should leave the current bitmap untouched.

The save routine writes the current bitmap as a single MyBitmaps frame. MyBitmaps stores rows bottom up, so the code builds a JBitmap from GetBitmap().GetBitmap() and calls RotateFlip with RotateNoneFlipY on it. The JBitmap constructor probably just wraps the same System.Drawing.Bitmap instead of copying it. If so, RotateFlip mutates the live image: the object keeps the flipped pixels after the save, and each later save toggles the orientation again. That fits the symptom.

I'd rather not depend on whether JBitmap or Clone copy or share pixel data. So I create a fresh 32bpp ARGB Bitmap of size W×H and draw the source into it with a three-point destination parallelogram (0,H), (W,H), (0,0), which mirrors it vertically. That draw only reads the source. NearestNeighbor interpolation with PixelOffsetMode.Half keeps the copy pixel-exact, with no smoothing or half-pixel shift at the edges. The output is always 32bpp ARGB whatever the source format. I need to confirm that MB.AddBitmap accepts a plain Bitmap. A test should save twice and check the image's pixels are unchanged and both outputs are byte-identical. It should also load the result back and compare every pixel, alpha included.